The unit-to-host message serializes its TimeStamp attribute with the machine's current culture and parses it back the same way. When the writer and reader run under different regional settings, the timestamp is misread or fails to parse. The TimeStamp should survive an XML round trip identically regardless of the culture on either machine, so messages exchanged between hosts stay correct.

Right now WriteXml emits TimeStamp via the parameterless DateTime.ToString, and ReadXml turns it back with DateTime.Parse without a format provider. Both use the thread's current culture. The existing comment even admits this only works when both sides share a culture. A date written as day/month under one locale can be read as month/day under another, silently swapping values, or throw a FormatException when the day is over 12 or the separators differ. The fix is to pass CultureInfo.InvariantCulture on both the write and the parse so the text format is fixed. I'll update the comment to match and add the System.Globalization using.

I could switch to a round-trip format like "o" or XmlConvert, which would also keep milliseconds and DateTimeKind. But that changes the wire format. The invariant-culture default format drops sub-second precision and Kind, and that loss is already present today, so I'm leaving it alone. The numeric fields (Longitude, Speed, Heading) are integers, so culture probably doesn't affect them. A test should set the current culture to something like de-DE or en-GB, write the message, then read it under a different culture. It should assert that TimeStamp matches to the second, including a day value above 12.